The managed wrapper code for these architectural node classes stores native call results in generic locals like `num`, so a reader can't tell whether a value is a count or an index. Give those locals meaningful names so the wrappers read clearly, without changing any behavior.

In this file, a property getter calls `Module1.hso(this.GetImpObj())`, keeps the object alive with `GC.KeepAlive`, and returns the result. A method takes a node, calls `Module1.hsl(impObj, pNode)`, and returns that. Both put the result in a local named `num`. The native entry points have opaque names, so the local's name is the only hint of what the value means. From context the first looks like a count and the second like the node's index. I'll rename them `count` and `index`. That matches what I'm doing in the sibling wrappers, where `a`, `s`, `p` and similar become `count`, `name`, `description`, `errors` or `unmanagedPointer`.

This is purely a local rename. Call order, the `GC.KeepAlive` placement, signatures and return values all stay the same, so no callers need to change and there are no edge cases. I'll leave the `hso`/`hsl` names alone, since they come from elsewhere. A test only needs to confirm that the project builds and that the existing count and index results are unchanged.